The kart and driver getters on PlayerInfo each keep a single-use local holding the database lookup before cloning it. That adds noise without adding meaning. Inline these lookups so the getters read more directly, and leave their behaviour exactly as it is now.

Right now the kart getter looks up the kart through ItemDatabase.GetKartFromKey(selectedKartKey), stores it in kartFromKey, and then clones that value into kartData. The driver getter does the same with GetDriverFromKey and driverFromKey. Neither temporary is used again. I will chain the Clone() call straight onto the lookup. The clone is still what receives ApplySerialisedCosmetics with clearExisting true, and for the driver the clone still gets raceNumber set. The shared database entry is still never changed.

The order of evaluation stays the same. If a lookup returns null, the Clone() call fails the same way it does now, so no new edge case appears. I am not adding a helper, because each getter touches only one lookup and a helper would hide the clone. The same kind of inlining of a one-use local is being applied in UIBoostersController.Init. A test should check that each getter returns a clone carrying the player's cosmetics, that the driver's race number is set, and that the database entries are left unchanged.